The rename pattern that a new rule starts with, "%date% %filename%", is written out in several places: the rule's own default, the fallback used when a file is renamed, and the rename options dialog. If one copy changes, the dialog's Default button and the save code stop agreeing. The rename options dialog also carries its own guards and close handling, which make it harder to follow. The default pattern should be defined once, on the rule, and the dialog should be trimmed to loading the pattern, restoring the default, and saving what the user typed.

Right now frmRenameOptions defines its own DefaultPattern constant. The Default button and Load use it, and Load fills it in when the stored pattern trims to empty. CRule gives SaveOptionsRenamePattern the same literal as its initial value, and CSaveItem repeats it again as the fallback when the pattern is blank. I'll add a public DefaultRenamePattern constant on CRule and have the property, CSaveItem and the dialog's Default button all use it. The dialog constant goes away. I'm putting it on CRule and not keeping the dialog's constant because the rule is what owns the value. The save code already reads from the rule, not from the form.

With the fallback in CSaveItem, a blank pattern no longer needs special handling in the dialog. If the trimmed text is empty, the renamer substitutes the default when it runs. So I'm dropping the "Please enter a pattern" refusal in cmdOK_Click, and Load no longer substitutes the default into the text box. cmdOK_Click just stores the trimmed text and sets DialogResult to OK.

I'm also dropping the Nothing checks on m_rule in Load and OK. That means I rely on every caller setting the rule before showing the form, and I need to check those call sites.

Removing Close() after setting DialogResult only works if the form is shown with ShowDialog, so I need to confirm how it's opened. Removing cmdCancel_Click depends on the Cancel button returning Cancel another way, probably through its DialogResult property or the form's CancelButton. The designer file needs a look before I take the handler out.

A test should check these things:
- The Default button puts in exactly the rule's default pattern.
- A new rule starts with that pattern.
- OK with whitespace-only text saves an empty pattern, and the file name then comes out with the default.
- Cancel leaves the rule unchanged.